ErrorInfo cannot express how severe an error is or why it happened. Callers need both, and the severity should use the same return-code levels as ZalvaRen.Utilities ErrorHandling (4 warning, 8 error, 12 severe, 16 critical) so that the two agree.

ErrorInfo today serializes through ISerializable and ICimeraSerializable and renders itself with ToString. It has no type naming a severity or a reason. Code elsewhere in the project probably refers to ErrorInfo.Categories and ErrorInfo.Reasons, the way the other changes add named enums such as ge_CIDetail and the extra DbInfo kinds. I will nest two enums inside ErrorInfo. Categories gets seInfo at 0, then seWarning 4, seError 8, seSevere 12 and seCrit 16. The values match ZalvaRen.Utilities ErrorHandling, so a category can be read directly as a return code and compared with that code. Reasons holds only None = 0 for now, because no specific reason codes are defined yet.

I am adding only the types, so ToString and the serialization stay as they are. Whether ErrorInfo should store a category and a reason as fields still needs a look. A test should pin the integer values of Categories so that they cannot drift away from ErrorHandling.